When a player taps Spin while a win is still counting up, and that win makes a mini-game due, the mini-game opens but a new spin starts underneath it. The tap should show the final balance, open the mini-game, and leave the reels locked until the mini-game is done. Two smaller problems come with it. Every reel stop adds another audio component to the controller, so they pile up over a session. Closing the HUD also leaves the exit dialog on screen. All three should be fixed without changing payouts or the skip-to-final-balance behaviour.

In the collider tap handler, a tap while `mWinning > 0 && isRunning` first calls `checkShowMiniGame()` (when `minigameShown` is false) and then calls `StopCreditTransfer()`. After that it falls through to the `switch`, where `bSpin` can start a spin. My reading is that `StopCreditTransfer` probably resets the running/lock state as it finishes the count. If so, it undoes whatever lock the mini-game check just set, and the same tap goes on to start a spin under the open mini-game. The fix is to swap the order: finish the transfer first, then run the mini-game check, so a mini-game it opens keeps the spin locked. I'd rather reorder than add another guard in the `bSpin` case, because the comment already says the check must not be skippable. Putting it last makes it the final word on state. I'll update the comment to match. I still need to confirm that the `bSpin` path respects whatever flag `checkShowMiniGame` sets.

The reel-stop sound currently calls `AddAudio("sounds/reel_stop", ...)` on every stop, and that adds a new AudioSource component each time. I'll create one `reelStopSource` in setup next to the other sources and play that one. Separately, `removeHUD` only hides `menuDialogRequest`, so I'll also deactivate `exitDialogComponent.gameObject` there. The `ScoreCoroutine` start currently passes `winningsSource` as an argument. I'll start it without one, and the coroutine's signature needs a look so it agrees.

The test should play with a forced mini-game (`NextMiniGame = 0`) and a known `SpinCount`. It should tap Spin while "paid" is non-zero and then assert two things: the mini-game dialog is open, and `SpinCount` did not advance past the spins the test itself issued. It should also keep checking that a tap shows the final credits at once and resets "paid" to "0".